When the hearing aids switch from a program without volume control to one that has it, the volume slider stays disabled and volume cannot be changed. The slider should become usable again as soon as the active program supports volume control.

In VolumeViewModel, after EnableVolumeSlider() works out _isVolumeEnabled, the code only acts when volume is unavailable. It sets DecoupledSliderModel.IsSliderViewEnabled to false, probably also turns IsVolumeControlEnabled off, and pins the coupled, left and right values at 8. Nothing ever turns those flags back on. So once one program without volume control has been active, a later notification that selects a program with volume control still leaves the view disabled.

I'll add an else branch that sets IsSliderViewEnabled and IsVolumeControlEnabled back to true. The reset to 8 stays in the disabled branch only. The layout code that follows still decides the coupled or decoupled shape in both cases, and I'll update the comment to say so. A test should start with a program marked VcAvailable = false as current and check that Update leaves volume control disabled. It should then send an ActiveInfos notification whose right aid reports a program with volume control, and assert that IsVolumeControlEnabled and IsSliderViewEnabled are both true.